Transform lineage samples for sent invoices come back empty or incomplete. Their document carries a typed header object rather than a column dictionary, so fields like Uuid and TotalAmount never get paired with the target columns. The dry-run report should show those source-to-target values.

Record reads the document's "Header" property and keeps it only if it is an IDictionary. In that case the header columns are the source values. Otherwise the document's own properties are used, matched by name to each target DataColumn. A sent invoice's Header is a typed object, so the cast yields null. The lookup then falls back to the document itself, which has no Uuid or TotalAmount properties, so nothing is recorded. The simplest fix is to keep the raw value. When it is non-null but not a dictionary, I reassign the document to that header object, so the existing property path reads its fields. That avoids a separate reflection branch. Documents whose header is a dictionary, or that have no Header, behave as before.

A test should record a LegacySentInvoice whose header holds Uuid "U1" and TotalAmount 12.500m. It should assert two entries, Invoices.Uuid and Invoices.TotalAmount. The source value keeps its own formatting, "12.500", against the target's "12.50". In the dry-run estimator, the lineage snapshot is shared across modules. It should be filtered to the current module before its last six entries are taken, or sent-invoice entries could leak into another module's line.